The settings code that checks a device's stored configuration reaches the capture API through its own path, while the rest of the application is moving to one shared way of reaching the capture API and UI. Having several global routes to the same service makes it unclear which object is in charge and makes it harder to swap or stub during tests. Device settings validation should use the same shared capture API as everything else, and behave exactly as it does today.

Today ValidateDeviceInput, ValidateVideoInput, the encoder type check and ValidateVideoEncoderProfile all ask GameCaptureApp.DeviceManager for the device's capabilities: Device_GetAvailableVideoInputs, Device_GetAvailableVideoEncoderTypes and Device_GetAvailableVideoEncoderProfiles. Each method returns early when the query fails, so the stored value stays as it was. Otherwise it masks the result against the requested enum value, for example checking VideoCapture_VideoInput.VideoInput_Graph, and corrects the setting. Other parts of the project are moving to Game.VideoCaptureApi and Game.UiManager in place of GameCaptureForm.VideoCaptureApi, GameCaptureForm.Forms and GameCaptureGlobals.cwb. This file is one of the last places using a separate accessor.

I am only pointing these calls at Game.VideoCaptureApi, with the same method names and out parameters. I am not adding a wrapper around the old accessor or keeping both. A second route is exactly what the consolidation is meant to remove. I am probably assuming that DeviceManager and the capture API answer these queries the same way, and I need to confirm that before I rely on it. The early-return-on-failure behaviour stays untouched. The masking logic after each query does not change either.

The main risk is initialization order. RegisterDevice and SelectDevice call ValidateDeviceSettings, so Game.VideoCaptureApi must exist before settings are loaded or a device is selected. I still need to check that in startup. Any remaining references to GameCaptureApp.DeviceManager elsewhere need a look as well. A test should stub the capture API and check two things. First, unsupported inputs, encoder types and profiles get corrected. Second, a failed query leaves the passed-in value unchanged.